Loading a theme that has no global section, or a global section missing a colour, crashes the menus and label sizing. The theme should apply whatever it defines and leave the rest alone. A few other faults in the same helper module need fixing too. The save helper shows an open dialog that only accepts existing files. The source-equals-destination check shows an error even when the caller asks for no messages. Fonts from the private collection are lost. Long labels get an extra row. Read-only input files cannot be checked. A bad font-size setting leaves the form's scaling changed.

The theme code repeatedly trusts `cglobal.Theme_Settings.global` to exist and to hold every key. In the label, link-label and rich-text branches, every fallback `else` indexes `global["font_color"]`, `global["background_color"]` or `global["behavior"]` with no check. Plain labels read both colours outright. The group-colour test calls `global.Contains` without checking for null. A theme file with only an overrides section therefore throws a null reference. A global section with just a font colour throws once the lookup reaches `background_color`. The renderer in the menu code has the same pattern, so it needs the same treatment.

I'm not going to require a complete global section. Each fallback becomes a guarded `else if` that checks for null and `ContainsKey`. Plain labels set each colour on its own. Anything the theme omits keeps the control's current value. That departs from what the existing comments say about the global entry, which "must then exist for the lookup and cast to succeed". The test should load a theme with only a menus font colour in overrides, build `CustomProfessionalRenderer`, and run `SizeLabels` without throwing. It should then load a global-only font colour and assert that `label1` turns blue.

The label row count is wrong. `Math.Round(sz.Width/cCtr.Width)` rounds 2.6 up to 3, and the non-zero remainder then adds another row, giving four. Banker's rounding only happened to work for 2.5 and for fractions below a half. `Math.Floor` plus the remainder gives whole widths and one extra for a partial width, so 260 on 100 gives 3 rows. Both label-sizing paths need the fix. The `CreateGraphics()` calls used for measuring are never disposed. I'll wrap each one in a `using` block, in both label paths and in the menu strip measurement.

Fonts are rebuilt with `new Font(x.Font.Name, …)`. A family that exists only in the private font collection can't be resolved by name, so the control silently gets a default face. Passing `FontFamily` instead keeps the actual family. This applies to the per-control font, the form-font branch and the menu. The menu comment says the private family "is not what ends up applied", and it should now say the family is kept.

The rest are smaller faults in the same class. `SaveFileEx` builds an `OpenFileDialog` with `Multiselect`, which refuses new file names. A `SaveFileDialog` fixes that and still returns `FileNames`, now with one item, or an empty array when cancelled. In the path check, the source-matches-destination branch calls `RaiseError` unconditionally. It should respect `showMessage` like a caller would expect, and still return false. The five-character probe opens its `FileStream` with `FileMode.Open` only, which defaults to read-write access and fails on read-only input. Asking for `FileAccess.Read` is enough.

The font-size path returns early when the size setting can't be parsed. It probably leaves `AutoScaleMode` and `AutoSize` in whatever state the method set earlier. I'll reset them before returning: `AutoScaleMode.Dpi`, and `AutoSize` back to `resize`. I still need to confirm that `resize` holds the form's prior setting and that Dpi was the mode before the switch. Separate tests should cover the read-only probe, the silent path check, and the row count for a width that isn't a half-multiple.